In TimerEventPool, GetLuaSkillTimerEvent names its pooled object with the cryptic local `cte`, which reads like a leftover from another event type. The variable should have a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetLuaSkillTimerEvent takes an object from luaSkill_Pool and casts it to LuaSkillTimerEvent. If that gives null, it constructs a new one. It then calls Init with the Lua callbacks, the table and the time, assigns an id from m_IDAllocer.AllocID(), and returns the object. The logic is fine. The trouble is the local name `cte`, which says nothing about what the variable holds and could mislead someone into thinking it is a different timer type. I'll rename it to luaSkillTimerEvent, matching the type name, and change nothing else.

This is a purely local rename. The null fallback, the Init arguments, the id assignment and the return value all stay as they are, and nothing outside the method depends on the name. I'm not restructuring the method, for example into a null-coalescing form, because the goal is readability without any behavioural risk. No new test is needed. Any existing test of pool reuse and id assignment should still pass unchanged.